When a player crashes and takes a continue, the level goes on, but the game treats each crash as a separate loss. The lost-games-in-a-row counter goes up on every crash, even ones the player continues from. Coin spawning also restarts on each continue, which resets the per-level coin cap and can start a second spawn loop. A continued run should count as one level: one loss when the player finally declines to continue, one coin loop, and one cap for the whole level.

Right now `GamesLostInrow++` runs in the crash handler just before `LoseGame()`. So every collision adds to the streak, even when the player then taps Continue. The coin spawner has a related problem. `spawnedInLvlCount` is reset at the top of the `SpawnOnRandomPosition` coroutine, and `StartSpawning` starts a new coroutine without stopping the old one. A continue therefore resets the cap. If spawning resumes while a loop is still alive, two loops can also run at once and drop coins closer together than one loop would.

My fix moves the increment into `OnLevelFailed`, which probably fires only once the player skips the continue. I'll also reset the count in `StopSpawning`, on the assumption that it runs when the level ends. `StartSpawning` will stop any running coroutines before it starts a new one. I'm choosing this over guarding with `isSpawning` because the stop is simple and always correct. The test crashes twice with Continue and then once with Skip, holding the planes still so no coins are collected. It checks three things: exactly `MaxCurrencyPerLevel` coins spawn, gaps between spawns are at least 4 s, and the loss counter ends at 1.